The drag handling in `CameraSelectMapController.Update` uses the misspelled local names `hitt` and `raay`. They make the map-drag code harder to read and search. I want them spelled normally so the code is clearer to maintain, and the drag behaviour must stay exactly as it is.

In `Update`, the code builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and stores it in `raay`, with `hitt` as the out parameter. It starts a drag when there is a moved touch or the left mouse button is held, and `Physics.Raycast` hits nothing. The doubled letters look like typos. They make the code look careless, and searching for "ray" will not find `raay`. Both are locals of `Update`, so renaming them to `ray` and `hit` touches only this condition and their declarations. I want the conditions to stay as they are so behaviour does not change.

The new names must not shadow anything. I should check that the class has no field called `ray` or `hit`. If it does, the rename would not break the build, but it would be confusing. I will leave `Diference`, `Move` and the rest of the class logic alone, because they are outside this narrow cleanup. No new test is needed. A manual check that dragging over empty space still pans the map, and that dragging over a collider still does not, is enough.